Some local variable and field names in the DVD info code don't describe what they hold, and that makes the code harder to read. The field holding the disc text language culture is named `local`. The profile fetched from a menu click is named `victim`, and in the other file the region string is named `drive`. Each should be renamed so it says what it holds. Behaviour must not change.

In the menu click handler, the profile ID is cut from the menu item text and passed to DVDByProfileID, which fills an out variable called `victim`. That object is the profile the user picked. It gets swapped into `newdvdid` for the menuItem5_Click call. Afterwards `newdvdid` is fetched again by the saved ID. `victim` gives the reader no clue about any of this, so I'll call it `chosen`. The comment that mentions it, which says the lookup leaves it null when no ID matches, has to be updated to use the new name. The class field `local` holds a CultureInfo, first "en-us" and later one built from the disc text language code. `local` reads like a scope keyword, so `culture` is clearer. Its assignment in the other file changes with it, where `drive` also becomes `regionList`.

This is a rename only. The null checks, the order of the swap and the restore, and the empty-string guard before Substring all stay the same. I still need to search the project for any other reads of `local` so none are missed. The existing build is probably the main check. A quick run of the profile menu with a valid ID and with an unknown ID should show the same behaviour as before.